In the Catmull-Clark subdivider, the code that handles one quad face names its four original edges and their edge points in a way that does not follow any clear pattern. The variable called lowerLeftEdge actually runs from the upper-right to the lower-right corner, and upperRightEdge runs between the upper-left and lower-left corners. Because of this, the wiring of new edges and related vertices is hard to read and easy to break. The names should follow the face's corner layout consistently, and the subdivided mesh it produces must stay exactly the same.

For each quad face, the subdivider looks up four original edges with originalMesh.FindEdgeForVertices. It then computes an EdgePoint for each edge, records their positions in newlyCreatedEdgePointPositions, adds them to each original vertex's verticesRelatedTo, and connects them to the new corner vertices and to faceMidPoint. The lookups themselves are correct. The problem is the names. upperLeftEdge joins upperLeft to upperRight, and lowerRightEdge joins lowerRight to lowerLeft. By that pattern, each edge is named after the corner it starts from when going clockwise. Two of the four break the pattern: the one named lowerLeftEdge joins upperRight to lowerRight, and the one named upperRightEdge joins upperLeft to lowerLeft. Their two names are simply swapped.

This swap spreads through everything downstream. The upper-right vertex is related to "lowerLeftEdgePoint", and rightEdgeMidPointConnection1 is built from "lowerLeftEdgePoint". Anyone reading it would reasonably think the face wiring is wrong, even though it is correct. I want the names to match the geometry so that whoever next touches this method can check it by eye.

I see two options. One is to keep the names and reorder the vertex arguments to fit them. That would change which edges are actually fetched and would change the subdivision result, which is not what I want. The other is to rename the two misnamed edges and their edge points to match what they really connect, so upperRightEdge becomes the upper-right to lower-right edge and lowerLeftEdge becomes the upper-left to lower-left edge. I take the rename because it leaves behaviour untouched. The rename has to reach every use: the EdgePoint variables, the debug position list, the four verticesRelatedTo blocks, the corner-to-edge-point edges, and the midpoint connections. Each place where lowerLeftEdgePoint appeared now uses upperRightEdgePoint, and the reverse.

Order is the subtle part. newlyCreatedEdgePointPositions is filled in a fixed sequence, and other code or a debug mesh probably depends on that order. Today the list holds top, right, bottom, left. After the rename the entries read upperLeft, upperRight, lowerRight, lowerLeft, which is the same sequence of physical edges. The CalculateEdgePointForEdge calls also stay in top, right, bottom, left order. That matters if edge point creation caches or registers new vertices in the order it is called. I'll keep it that way on purpose.

I am leaving the local edge names such as upperLeftEdgePointUpperRightEdge and lowerRightEdgePointLowerLeftEdge alone. They describe edges of the new sub-faces, and renaming them would widen the change beyond fixing the clearly wrong pair. Whether those names are accurate probably still needs a separate look. The file shows no other references to the renamed locals, since they are method-scoped.

A test should subdivide a known mesh, such as a single quad and a cube, and check that the output vertex positions, edge connectivity, and face layout are identical to the current results. It should also check that newlyCreatedEdgePointPositions contains the same positions in the same order. Finally, it should confirm that each original vertex's verticesRelatedTo holds the two edge points of its adjacent edges plus the face midpoint, which would catch any slip in the rename.